Callers of the update analyzer have no good way to configure it or to use its result. They cannot say whether a pipeline update is allowed, whether the update is an upsert (so written fields also count as creates), or whether conditional operators like $min, $max, $pullAll and $addToSet count as reads. They also cannot check, in one step, that every field the update writes is authorized. These options and this result are wanted so update authorization can be enforced in the same way as the other write paths.

UpdateAnalyzer already walks an update and records touches into a raw FieldTouchSet; the visible tail adds subtree Create touches per path and stage. What the file lacks are public types for options going in and results coming out. I'll add an options class with three settable flags: AllowPipelineUpdates and IsUpsert default to false, and TreatConditionalOperatorsAsReads defaults to true. Defaulting that last one to true is the conservative choice, because it counts the current value as read unless the caller turns it off.

For output, I'll add an UpdateOperation type holding the operator, the raw path string and the parsed FieldPath, so callers can see exactly what the update did. UpdateAnalysis will hold IsPipeline, the operations, and two touch sets. RawTouches are the touches as written. Touches are the touches after schema expansion. Keeping both makes it clear which one authorization should use: the expanded set, since a write to a parent path has to cover the schema fields under it. RequireAuthorized forwards to Touches.Require with a null second argument and the resource key. I'm assuming that null means "no document context", and the FieldTouchSet.Require signature still needs checking.

The analyzer's entry points probably need to build and return these objects; I'll check that they fill both touch sets. Tests should cover several things. An upsert should produce Create touches. A pipeline update should be refused when not allowed. Turning the conditional-read flag off should remove the read touches. RequireAuthorized should fail on an expanded child field that isn't granted, even when the raw path looks acceptable.